On launch the shader selector does not keep what the user chose last time: the saved on/off state and pack get replaced by what the controls show while they are being filled. The saved choice should survive a restart. Also, the in-app web client is tied to one fixed server address. It should follow the same configurable remote base as the rest of the launcher, so a different server can be used.

When the shaders block loads, the code fills SelectorShader.ItemsSource first and only then reads _ajustes.ShadersActivados and _ajustes.ShaderPack. Changing the controls runs AlCambiarShaders, which saves whatever the controls currently show. So filling the list can write the list's momentary state into _ajustes before I read it, and the user's real choice is lost. I don't want to suppress the handler or rely on _cargando, because I'd have to confirm whether AlCambiarShaders checks it. The simplest fix is ordering: capture activados and pack into locals first, then set ItemsSource and the index. Later saves from the handler then write values that match the user's choice. A saved pack that is no longer in bloque.Packs still falls back to index 0. A test should start from settings with a non-default pack and shaders turned off, load the manifest, and check that the selector shows that pack and the saved settings are unchanged.

Separately, _web is built against a hard-coded host. I'll build it from LocalizadorPack.BaseRemota with the "/" path, so it points wherever the pack location points. The heads service is being made overridable through an environment variable in the same spirit.